The editor's tool rail and colour palette loops copy each loop variable into an extra local (`chosen`, `picked`) before wiring up click handlers. These copies are redundant noise. The loops should read plainly while every button and colour dot still selects its own tool or colour.

Right now, when the tool rail is built, each `tool` from `ToolList` is copied into `chosen`. The click lambda and the `toolButtons` entry then use that copy. The palette loop does the same thing, copying `paletteColor` into `picked` for the dot's click handler. These copies guard against the old habit of lambdas capturing one loop variable that every iteration shares. C# foreach variables, including deconstructed ones like `(tool, icon, tip)`, are fresh on each iteration, so the lambdas can capture `tool` and `paletteColor` directly and the copies can go.

The one risk is `paletteColor`. Its declaration isn't part of this edit, so I still need to confirm it is a foreach iteration variable. It must not be a `for` counter, or a local that changes after the lambda is created, because dropping `picked` would then make every dot pick the same colour. `toolButtons` keeps its keys. A test should click each rail button and each palette dot and check that each selects its own tool or colour, not the last one in the list.